Notification names in the garage mediator are spread across several constant classes, such as the configurator, application and profile notification sets. Other mediators and commands use yet more, like Notifications and NotificationName, with clashing spellings: REQ_APPLICATION_STATE_CHANGE here, REQUEST_APPLICATION_STATE_CHANGE elsewhere. That makes it hard to know which name to send or listen for, and easy to miss a message.

The garage mediator should take every notification it sends or handles from the project's single shared catalogue. Names that open UI should be kept apart from application-flow names. Its behaviour must stay exactly the same.

Right now this mediator takes its notification names from three places. ConfiguratorNotifications supplies USER_CONFIG_LIST_BIKE_SELECTED. ProfileNotifications supplies SET_FIRST_LOGIN_BIKE and RELOAD_DEALER_GARAGE. ApplicationNotifications supplies the rest: BIKE_TRANSFERED, LOADING_FINISH, LOADING_START_FORCED, PLAY_SOUND, SHOW_MESSAGE_BOX, SHOW_USER_CONFIG_LIST_POPUP, BIKE_GARAGE_SELECT and REQ_APPLICATION_STATE_CHANGE. Neighbouring mediators and commands add Notifications and NotificationName on top of that. One of them already sends ApplicationNotifications.REQUEST_APPLICATION_STATE_CHANGE, while this file spells it REQ_APPLICATION_STATE_CHANGE. So the same concept appears under different identifiers, and a reader can't tell from a call site whether two names mean the same message.

The project is moving to a single catalogue under alsanex.ralleria.controller.notes, split into two classes. ApplicationNotes holds flow and state messages. ViewNotes holds the ones that make the view open something. I'm moving this mediator over to it. Its four interests and the matching cases in HandleNotification become ApplicationNotes.USER_CONFIG_LIST_BIKE_SELECTED, BIKE_TRANSFERED, SET_FIRST_LOGIN_BIKE and RELOAD_DEALER_GARAGE. The loading, sound, garage-select and state-change sends go to ApplicationNotes, and the state change takes its full REQUEST_ spelling. SHOW_MESSAGE_BOX and SHOW_USER_CONFIG_LIST_POPUP go to ViewNotes. That split follows the same pattern the transfer-code and bike-select mediators use.

I could leave the old classes in place as aliases that point at the new constants. That would keep the edit smaller, but it preserves two names for every message, which is exactly the confusion I'm removing. Switching the references outright is cleaner. The bodies sent with each notification don't change: the "GarageLoadCommand" string, NAME, the SoundPlayParams, the AppStateVO instances and the message-box params all stay as they are. So nothing downstream has to adapt its casts. The comments about ordering still hold, because the sends themselves keep their order. LOADING_START_FORCED still goes before the coroutine, and BIKE_GARAGE_SELECT still goes before the state change.

The main risk is that PureMVC dispatches on the string value. If any constant in the new classes carries a different string from the old one, and some sender or receiver still uses the old class, the mediator stops reacting with no compile error. So I need to check each moved name against its counterpart. That matters most for the renamed state-change request, and for anything whose spelling changed elsewhere, like SYNCH_GARAGE_COMPLETE and LOGIN_USER_TYPE_CHANGED in the other mediator. Probably the cleanest guarantee is to move every remaining user of these names in the same pass, so nothing is left mixing old and new.

For imports, I add controller.notes. After the switch nothing in the file probably needs model.events, so that using goes. The utilities.locale using also appears unused, because localization comes through LocalizationProxy. I still need to confirm that proxy doesn't live in the locale namespace before dropping it. The remaining references to the old classes across the other mediators and commands need the same treatment, and I'll check whether the old classes can be deleted once nothing points at them.

A test should pin down the wiring rather than the constants. ListNotificationInterests must still contain the four names, including whatever the base class contributes. Sending USER_CONFIG_LIST_BIKE_SELECTED with an int should reach OnBikeSelected. SET_FIRST_LOGIN_BIKE should store the id, and RELOAD_DEALER_GARAGE should trigger LoadDealerGarage. A failed save should produce a message-box notification. The success path should emit PLAY_SOUND, then LOADING_START_FORCED, and then, from the coroutine, BIKE_GARAGE_SELECT before the state-change request for BikeOverview.